The staircase drawing in the prime-number plot computes each step's vertical position with a pile of redundant casts and nested parentheses, which makes the formula hard to read and check. It should be simplified so it reads clearly while plotting exactly the same points.

In the loop over primzahlen, each prime gets an x position scaled by ActualWidth relative to primzahlen.Last(). Two y values mark the bottom and top of its step: y1 uses i divided by primzahlen.Count, and y2 uses i + 1. Right now both the numerator and the Count are explicitly cast to double and wrapped in extra parentheses. Only one cast is needed. Once i (or i + 1) is a double, C# promotes the int Count to double on its own, so the division stays floating-point. That is the one edge case that matters: if I dropped the cast on the numerator as well, integer division would make most steps collapse to 0. That is why I keep it there and remove it from the denominator.

The result must be identical, so the points added to poly.Points should not change. A useful check is that for a small list, y1 of the first prime equals ActualHeight and y2 of the last prime equals zero.